When the hockey character's state changes in this special mode, a burst of particles spawns, but the call picks the particle kind with a bare number, 0. That says nothing about what appears on screen. The call should name the particle kind, matching the other special modes, with no visible change in behaviour.

Right now, when the hockey character's state changes, the mode sets a 0.5 quake, plays "explode", and spawns 30 particles around Game1.character[HOCKEY_IDX].loc. The first argument to Game1.pMan.AddParticle is the literal 0. The other special modes are moving from bare ids like 9, 10, 11 and 61 to ParticleCatalog names (SMOKE_SMASH, SMASH_BIT, WOOSH, SPLASH), so this call should follow. Id 0 is probably the plain smoke puff, which makes ParticleCatalog.SMOKE the right name.

This is a rename only. I leave the offset range, the size of 3 to 5, the zero rotation and flags, and the HOCKEY_IDX owner alone. The key edge case is that SMOKE must really equal 0, or the explosion will quietly draw something else, so I'll check the catalog. The other edited files add a using for CharlieWin.particles, so this file needs a look to confirm it imports that namespace. A test should confirm that the burst still creates 30 particles of the same type as before.